The FadeButton helper in EditorWinManager fades any button transform that has the expected children. Its local variables, though, are all named with a "share" prefix, as if it only handled the share button. That is misleading for anyone reading or extending the end screen, and it invites the wrong idea that other buttons need their own fade routine. Please clean up the naming so the method reads as the generic helper it is, without changing how any button fades.

FadeButton takes a Transform and a target alpha. It looks up the root tk2dSlicedSprite, plus the "Icon" tk2dSprite and the "Fill-Black" and "Fill-Color" sliced sprites found by child name. It then starts four DOTween.ToAlpha tweens of 0.25 seconds each with Ease.OutCubic. The summary comment already says any button passed in must have all of these children, so the logic is generic. Only the local names shareSprite, shareIcon, shareFillBlack and shareFillColor tie it to one button, probably because the code was first written for the share button and then moved into a helper.

My fix is a pure rename to sprite, icon, fillBlack and fillColor. The locals are captured by the getter and setter lambdas, so each lambda has to use the new name for the same object. Otherwise a tween could read one sprite and write another. I'm not going to restructure the method, for example by looping over the children or moving the duration and ease into fields. That would mix a behavioural risk into a naming cleanup. The child lookups, the component types, the 0.25 duration and the easing all stay exactly as they are.

Nothing outside the method refers to these locals, so callers don't change. The missing-child case is also unchanged: if Find returns null, GetComponent still throws as it did before. There's no real logic to test. A quick check that fading any end-screen button still animates all four parts to the given alpha is enough to confirm each lambda pair still targets the same object.